Players cannot skip the boot movie. When the game starts on the boot scene with its intro clip, pressing submit (Return) should end the movie and move on to the menu. Today the player has to sit through the whole clip before reaching the menu.

On the boot scene, the BootMoviePlayer component plays a clip of length clipLength, and BootScene probably waits for it to finish before the EntryPoint sequence reaches the menu mode. Nothing checks for input while the clip runs, so a long clip blocks the player. The fix is for the movie player to watch the submit key each frame and end playback early. Ending early should go through the same finish path the normal end uses, so the boot sequence goes on to MenuGameMode exactly as it would after the full clip. I would not add a separate jump to the menu, since that would duplicate the handoff.

Edge case: a press during the very first frames, before the player is set up, should still count once playback is under way. The test registers a "Boot" scene with a 60-second clip. It runs three frames, presses Return, and checks that the menu mode becomes current within 10 frames, well before the clip would end.